The game now launches onto a main menu rather than loading straight into play, but the startup test still only checks for an 800×600 window and claims all content is loaded. It should confirm that the game actually starts on the main menu, so this launch behaviour stays covered.

The startup test in GameTests only asserts that the back buffer is 800 wide and 600 high. Its name says the game starts with all content, which no longer describes what launch is meant to do now that there is a main menu. I want the test to pin down that a fresh Game1 from the fixture is in the GameState.MainMenu state. I also want to rename it so the name matches what it checks, and keep the window-size assertions as they are.

Game1 probably keeps its state in a private instance field, currentGameState. I could add a public accessor to Game1, but I prefer not to widen the game's API only for a test. So I read the field through reflection with NonPublic and Instance binding flags, which means importing System.Reflection. That ties the test to the field name. If the field is renamed, GetField returns null and the test fails with a null reference rather than a clear assertion message.